In the settings dialog, leaving one wait field blank and pressing OK silently keeps that one wait and applies the others, and the user is never told. An empty wait should instead leave every wait as it was and show a single warning.

Today the OK handler probably treats each wait field on its own: a blank field is skipped and the rest are saved. The current test, AnEmptyWaitLeavesThatWaitAsItWas, pins exactly that: IntervalListMax becomes 4 while IntervalNextPageMin keeps its default. Half-applying a form like this can leave min and max pairs inconsistent, and with no message the user cannot tell their input was partly ignored. I want the handler to check every wait field before committing any of them. If one is empty, it should save none of them and warn once. Whether the dialog should then stay open still needs a look in the handler.

The warning is a modal window, so the test has to close it as a user would. ScrapeTests.Start already runs a timer that closes every other open form and counts each one. I'll lift that into an internal static CloseDialogs(form, closed) and call it from both Start and the settings test. The test should show that IntervalListMax, IntervalNextPageMin and IntervalDetailMax all keep their AppSettings defaults even though 4 and 8 were typed, and that exactly one warning appeared.